The private constant holding the "<user>" placeholder in StringAnonymizer does not follow the project's naming convention for constants, which probably calls for upper-case names. It should be renamed to match, so the codebase reads consistently and style checks stay clean, with no change in behaviour.

StringAnonymizer keeps its replacement text in a private constant called Placeholder with the value "<user>". TryAnonymizePathOrUrl uses it to replace Environment.UserName in the input, ignoring case. The early-return branch that sends the input back unchanged stays as it is. The only problem is the name: it is written like a property rather than in the all-caps form the project probably uses for constants, so it looks out of place and may trigger a naming analyzer.

I'll rename it to PLACEHOLDER and update its single use in the Replace call. The value and the OrdinalIgnoreCase comparison stay the same, so output does not change. The constant is private, so no code outside this class can refer to it. Other files with the same issue probably get the same rename and still need a look. I don't need a new test. Existing tests that check "<user>" replaces the user name in paths or URLs, whatever the casing, should pass as they are.